When a hyperlink field value has no description and its URL contains a comma, the field's formatted text cuts the URL off at that comma. The hyperlink control shows the whole URL. Both should treat the value the same way and show the complete URL.

GetTypedValueFormatted looks for the first ", " and returns everything after it. When there is no separator, or the separator ends the string, it falls back to text.Split(',')[0]. That splits on a bare comma, so a value like a URL with a comma in its query string and no description comes back truncated.

The web control already does this correctly. It splits on ", " into at most two parts, takes parts[0] as the URL, and uses parts[1] as the description only when it is non-empty. The two places have drifted apart, so I'd rather not patch the fallback in place. I'll put the control's rule into a public static SplitValue on WSSFieldHyperlink and have both callers use it. That way they can't drift again.

Cases to check:
- A trailing ", " gives an empty description, so the URL is used.
- Descriptions that themselves contain ", " stay whole because of the limit of 2, matching the old Substring.
- A null value still formats to null.

Tests should cover:
- a comma-containing URL with no description formats to the full URL;
- a "url, " value formats to the URL;
- a described value returns its description.

Other callers that split hyperlink values by hand probably deserve a look too.